In the tiling loop, the rectangle that marks which part of the source image is copied into each tile buffer is named `src_donor`. The name is unclear, and it breaks the camelCase style the surrounding code uses. Please give it a clear name that says it is the source region for the current tile, so the edge-clipping logic and the copy are easier to read. Behaviour must not change at all.

For each tile at (xx, yy), the loop builds a rectangle at offset xx times the tile width and yy times the tile height, sized to `tileImageSize`. If the rectangle's Right goes past `imageSize.Width`, its width is clipped, and the same is done for the height. It is then passed as the source region to `ImageUtilities.CopySubImage`, which copies from `currRawImg` into the tile buffer from `GetTileImageBuffer`. "Donor" is an unclear word for this, and the snake_case form clashes with names like `tempImageBuffer` and `bitmapSource`. `sourceRect` says exactly what it is: the source rectangle for the copy. It pairs naturally with the comment about clipping source copies at the image edge.

This is a pure local rename. I have to update every use inside the loop: the declaration, both clipping checks and their assignments, and the `CopySubImage` argument. The variable is local, so nothing outside this block depends on it, though I should check that no other local named `sourceRect` is already in scope in this method. The clipping arithmetic, the buffer size and the tile layout stay exactly as they are. No new test is needed beyond the existing tiling behaviour. If there is coverage, it should still show edge tiles with non-divisible image sizes copying only the in-bounds region into a full-size tile buffer.